The EMF maintenance screen no longer builds against the driver's shared request definitions and helper code. It refers to request kinds and an import that do not match what the driver now provides. The screen needs to compile again, and its "restore defaults" and "reset counter" actions must send the request kinds the instrument expects. This also unblocks the tests for its status display.

The screen builds a UserAction in two places. The restore-defaults handler sets ActionType to ControlRequestItemType.SetEMFDefaultThreshold, and the reset handler sets it to ControlRequestItemType.ResetEMF. The request enum in Agilent.Analytical.GC7890 has neither name. It has SetEMFDefaults and EMFReset, and ControlResponseItemType mirrors it member for member so that a reply carries the same kind back. I could add alias members to the enum instead, but that would break the parallel with the response enum. So I point both actions at the existing names.

The file also imports Agilent.Analytical.GC7890.Utility as a namespace. Utility is a static class in Agilent.Analytical.GC7890, not a namespace, so a plain using directive on it will not compile. Because Driver.EMFNameSpace sits under Agilent.Analytical.GC7890, the class is probably already in scope, so I drop the import. Other uses of these old names elsewhere in the file still need a look. A test should pin down that these two actions carry SetEMFDefaults and EMFReset.